The NVP system-settings page no longer builds against the current Renvaren UI library and the updated Sigma model enums. Several members it refers to were renamed: the number-only keyboard mode, the NVP test-setting update kind, the gradient fill direction and the up-down button alignment. The page should compile again and work as before. Tapping the value should still open a number pad, and confirming should still push the NVP setting and sync it to the remote side. The NVP up-down control should keep its black gradient buttons on the right.

The page edits a single NVP value. Both the text box and `uiNumericUpDownNVP` are read-only, so the number pad from `ShowMultilineKeyboard` is the only way to type a value. If the pad returns a non-null `parsedNumericData`, the value is used; otherwise it is left alone. On confirm, the page calls `PushManagedTestSettings` with `tmp_Samllest10` and an update kind of `TestSettingParameterUpdate.NVP`, then calls `PushSettingsToRemote`. In the designer code, the minus and plus buttons get a black gradient with `FillDirection.Down`, and the control uses `UpDownAlignment.RightBottom`.

The problem is a naming migration, not a logic bug. Other files are being moved to the same new vocabulary. `KeyboardMode.FLOAT` and `Small` become `Numeric` and `Full`. `UnitInfoOnBootUp.COPPER` becomes `Copper`. `GridLineValueType.Static` and `Weight` become `Absolute` and `Percentage`. Several `UIStates` names change too. So the old members this page uses are probably gone as well. I map each one to its new counterpart. `Number_1OnlyNumber` becomes `KeyboardMode.Numeric`, the same mode the tools page's NVP prompt now uses. `NVP` becomes `TestSettingParameterUpdate.CuNvp`. `FillDirection.Down` becomes `FillDirection.Vertical`, and `RightBottom` becomes `Right`.

I keep this to a rename rather than adding shims or aliases for the old names. The rest of the codebase is moving to the new names at once, and keeping both would hide any place that was missed. I also leave the page's flow alone: the null check on `parsedNumericData`, the push-then-sync order and the layout values stay as they are.

A few mappings need a closer look, because "renamed" might not mean "identical". `Numeric` may accept a decimal point or a sign where the old integer-only mode did not. If so, the `parsedNumericData` handling still needs a check to confirm it rounds or rejects such input, rather than quietly producing a value the up-down control cannot hold. `CuNvp` is copper-specific. I should check that this page is only reached on copper units, or that the model does the right thing on fiber. `Right` and `Vertical` should draw the same as `RightBottom` and `Down`, but that is an assumption until I look at the control on screen.

The test should confirm that the project compiles. On the page, tapping the field should open the numeric pad and a valid entry should update the control. Cancelling, or entering nothing parseable, should leave the current value unchanged. Confirming should push the setting with the `CuNvp` kind and then trigger the remote push. A quick visual check should show the up/down buttons still on the right with the black vertical gradient.